The ONVIF media data contracts advertise more than the service supports. They include a token on video source configurations, multicast streaming, TCP/RTSP/HTTP transports, and token and name on Media2 profiles. The model should expose only what is actually supported, so clients are not misled into using unsupported options.

Right now `VideoSourceConfiguration` serializes a `token` XML attribute alongside `SourceToken`. `StreamType` offers both `RTP-Unicast` and `RTP-Multicast`, and `TransportProtocol` lists UDP, TCP, RTSP and HTTP. The Media2 `MediaProfile` carries a `token` attribute and a `Name`. These members imply support that I don't intend to provide. I'll cut the types down to what we stand behind: a source token only, unicast only, UDP only, and an empty Media2 profile. I could keep the enum values and reject them at runtime. Removing them instead means the model simply cannot express an unsupported choice, and the serializer enforces that for us.

There is a side effect to accept. An incoming request that carries `RTP-Multicast` or `TCP` will now fail XML deserialization rather than reach our code. Any code that sets or reads the removed properties or enum members must be updated, probably in the service implementations and any fixtures. Tests should check three things. A serialized `VideoSourceConfiguration` has no `token` attribute. `StreamType.RTPUnicast` still serializes as `RTP-Unicast`. `TransportProtocol.UDP` round-trips correctly.